The water scripts and their tests still look up and add components through the untyped typeof-plus-cast style, and use a runtime helper just to compare a field with null. This reads poorly and hides type errors until runtime. Everything should use typed generic component access and plain C# comparisons.

Right now Waterr and Waterr1 fetch the MeshFilter and MeshCollider by calling GetComponent(typeof(...)) and casting the result. They add the collider with AddComponent(typeof(MeshCollider)) and a cast, and they check baseHeight through RuntimeServices.op_Equality. The tests in JobTests attach GUIText with AddComponent(typeof(GUIText)) as GUIText. Each of these forms works, but a wrong type only shows up when the code runs. In Waterr the Boo.Lang.Runtime import exists only to support that one null check. The generic GetComponent<T> and AddComponent<T> say the same thing with the type checked at compile time. A plain == null on an array behaves the same as the helper.

Behaviour should not change. DestroyImmediate still gets whatever GetComponent<MeshCollider> returns, which may be null, as it could before. The existing tests should keep passing unchanged: the speed assertion and the printed output after Space. Other uses of the helper in Waterr1 stay, so its import probably stays too.